The low-pass FIR filter (FilterNTap1) in the output filter stack blanks far too much at the start of a recording. Any block that begins within the filter's first NumTaps samples comes out entirely as zeros, even the part well past NumTaps where the full kernel fits. The opening stretch of a filtered channel is therefore lost. The wanted behaviour: output is zero only before the NumTaps-th sample, and correctly filtered from there on. Edges should be delayed only by the filter's normal group delay, so the start of a recording can be read.

Today ProcessBuffer tests whether filteredCe.T1 is below mNumTaps and, if so, writes the whole destination as zeros. Otherwise it assumes rawData carries exactly NumTaps history samples ahead of the outputs and writes outData[sampleIdx - mNumTaps]. Near the signal's start that assumption fails, because the history can only be as long as the signal that exists before the block. So the code takes the simple route of discarding any block starting within the first NumTaps samples, however far past NumTaps it reaches.

I want to zero a block only when it ends at or before NumTaps, meaning filteredCe.T2 <= mNumTaps. For other blocks I take the history as the actual difference between the input and output lengths, and map each output index as sampleIdx minus that history. Padding the missing history with zeros would be wrong, since it would produce nonzero values from a partial kernel. The loop still starts at mNumTaps, so outputs without a full history are never written. I need to check that they really stay zero in the destination buffer.

The cache fill side has to match. There the history offset is computed from GetDesiredHistoryTimeInt at e.mT1. Near the start, the entry that needs a block's samples is one whose history reaches up to the block's end, so the offset should come from e.mT2.

A test should run a 1 Hz square through a 101-tap Blackman low-pass alongside the existing sines. It should pin these down: the first 101 samples are exactly zero; the next 400 sit within 0.99 to 1.01; the only sign changes between 102 and 1499 are at 551 and 1051, which is the square's edges late by (NumTaps + 1) / 2.